Exporting the ink canvas as a white-removed PNG leaves the intermediate JPEG file locked after the method returns. The next export's temp cleanup then cannot delete it and quietly skips it, so stale files pile up in the temp folder. Each export should release its files once it is finished with them.

The method writes the ink canvas to a JPEG at picpath, then loads it with System.Drawing.Bitmap.FromFile into Img. GDI+ keeps the file open for as long as that Image lives. The code copies Img into a new Bitmap, oriImd, then locks, edits and saves that copy as PNG. Neither Img nor oriImd is ever disposed. So the JPEG handle stays open until the finalizer happens to run, and the next call's temp cleanup fails on that file and skips it without any error.

Img is needed only as the source of the copy, because oriImd is a separate bitmap. I can dispose Img right after constructing oriImd, which frees the JPEG handle early. oriImd can be disposed after the PNG save, just before returning the path. Using blocks would be more idiomatic, but explicit Dispose calls at those two points keep the existing structure. One gap remains: if something throws in between, the objects still leak. A test should export twice in a row and check that the first JPEG can be deleted or opened exclusively once the method returns.